If a hero on its last life falls into a pit (a death zone that lets the hit kill rather than killing instantly), the continue prompt appears as it should. After the player continues, though, the hero's next death on its last life is not counted: the continue prompt never comes back, and the game stalls instead of offering another continue. A continued hero should be counted dead like any other hero, however its previous death came about. A regression test should cover the pit, continue, then enemy-hit sequence.

The comment in HeroBrain's update says how deaths are counted. A hero killed by a hit is marked dead there. The level counts the life once respawnTime has run out, unless a death zone has cleared canRespawn so it can report the death itself. The assumption is that the death zone sets canRespawn again when it respawns the hero. A continue is a different route back to life. If the pit's death was the last life, the zone reports it, the continue prompt appears, and the level revives the hero through its continue path. Nothing on that path puts canRespawn back. So the hero returns with canRespawn still false, and its next death is never counted by the level.

I want the fix in the one place every revival passes through, not in the death zone or in the level's continue code. The branch that resets respawnTime to 2f and timeSinceStandUp to 0f is where the hero is brought back to a fresh state. I'm probably right that both a respawn and a continue reach it, but that still needs a check. Setting canRespawn = true there returns the flag to its default whichever way the hero came back, and it stays harmless when the death zone has already set it. The comment should then say that a respawn or a continue sets canRespawn again.

The test puts a trigger DeathZone with killInstantly off under a one-life hero and waits for the prompt. It then removes the pit and calls LevelController's non-public ContinuePlayer through reflection, because the test level stops loading before the Menu would call it. After that it checks the prompt closes and the hero is not dead. It resets the lives to one, deals a lethal hit from an enemy, and asserts the prompt shows again.